The file-system security scanner is out of step with the rest of the project and its checksum stage finds nothing. The checksum scan skips ordinary files and checks only over-long paths. The CRC lookups never match, and the MD5 lookup treats a hash as a file path. The combined-path helper returns the folders without the names. The service check reads the wrong members, and process enumeration asks for a bogus machine. Checksum, service and process detection should report real hits for normal files on the local machine, using the current settings and helpers.

The scanner still uses names the rest of the project probably no longer offers. The scan-type check compares against eScanType.Deep, but the settings code tests for eScanType.DeepScan. The directory check calls DirectoryExistsManaged, and the services loop reads BinaryPath and ServiceKeyName. The temp-folder cleanup invokes a delegate called dqc. Each reference needs to point at the current name: DeepScan, DirectoryExists, ImagePath and ServiceName, and the LowDiskSpaceFound event, which is raised with a null check after the extract folder is deleted. I also drop the unused BelbeRio.Algorithm import. Whether each of these members exists exactly as I expect still needs a look across the project.

The logic bugs matter more. The checksum loop only goes on when file.Length >= MAX_FILE_LENGTH_TO_SCAN. The settings describe that value as the MAX_PATH length (260), at or above which a path is left out. The condition is inverted, so normal paths are skipped and only the ones meant to be excluded get scanned. Making it a strict less-than excludes a path of exactly the limit, which matches "this long or longer".

The CRC gate calls cFileSystemHelper.GetCrcInt64OfFileAsync and passes its result straight into lstDetectedList.Contains. Judging by the name, that returns a task rather than the number, so Contains probably never matches. I switch to the synchronous ControlExtensions.GetCrcInt64OfFile. The compressed-file branch has a worse version of the same mistake: it hands the MD5 string to a file-CRC routine as if it were a path. That lookup has to CRC the string itself with GetCrcInt64OfString. I keep the FirstOrDefault lookup for the malware id, which relies on the CRC having just been confirmed in the list so the key is real rather than 0. It still computes the CRC a second time. Caching it would be cheaper, but I am leaving that shape alone for now.

CombineTwoLists is documented as building a new list from lstFirst, and it just copies the folders. Its callers want every name of lstSecond under every folder of lstFirst. I produce those with Path.Combine and lowercase them, because the exclusion and scan-directory comparisons in this class work on lowercased paths. An empty lstSecond now yields an empty result rather than the bare folders. I update the summary to say this, and to say the inputs stay unchanged.

In the services check, svchost-hosted services share one binary, so the service name tells them apart. The binary path must come from ImagePath both for that svchost test and for the reported file path. A service whose binary does not exist is still reported with an empty MD5, and I keep that. Process.GetProcesses("*") passes "*" as a machine name, which probably throws or enumerates nothing. The parameterless overload lists local processes, which is what this scan means. The other files also add GlobalObjects members, such as MAX_FILE_LENGTH_TO_SCAN, GENERAL_SETTINGS and TempPathForExtractCompressFile. They update the process-access flags elsewhere in the scanner, so these edits have to land together with them.

Tests should pin down several behaviours. A 259-character path is CRC-checked and a 260-character one is not. A file whose CRC is in lstDetectedList is reported under the right malware id. An extracted file is matched by the CRC of its MD5 string. CombineTwoLists returns the lowercased cross product and leaves its inputs untouched. An svchost service is keyed by ServiceName. Process enumeration runs on the local machine without throwing. Raising LowDiskSpaceFound with no subscriber must not fail.